Clicking an available HUD booster button fires the booster, but the button stays lit and can be clicked again. It shows no active state and no countdown of the booster's time. After a click, the button should go dark, the booster should show as active with its remaining time counting down, and the active display should end when the time runs out. A second click while the booster runs should be refused.

Today the click handler only checks isBonusButtonAvailable(b) and fires a BoosterEvent with the booster name. It never touches the button's own state. The button therefore keeps looking available and accepts more clicks, and neither the active indicator nor the timer is ever started. The fix belongs in this handler. Before firing the event, it should mark the button unavailable through setBonusButtonAvailable, switch on setBoosterActive, and start restartBonusTimer with the level's getBoosterTimeInMilliseconds for that booster. Because availability is cleared first, the existing availability check rejects a second click.

The timer job already writes the remaining seconds while time >= 0, but it never stops. When time reaches exactly 0, I'll cancel myBonusTimerJobs[index] on the gameplayProcessor and turn the active state off. That way the job doesn't keep running and the indicator clears. Tests should pin down that right after the click the button is dark, BonusActive is shown and the timer text counts down. A later click should change nothing, and once the time is up the button should still be dark.